Value-based equals and hashCode on our member objects, and on many similar classes, are not used when the object is reached through its base type. Hash-based collections and lookups then fall back to identity. These implementations should take part in normal dynamic dispatch.

Here hashCode and equals are declared public virtual. Elsewhere some are even plain public non-virtual. The hashCode combines fields with prime 31, and equals compares field by field. Probably a common base type already declares virtual equals(object) and hashCode(). If so, a new virtual slot only hides the inherited one. Any caller holding the object as the base type, such as a hash map or set, still reaches the base implementation, so two equal members end up as separate entries. Marking them with "new" would only silence the hiding warning and would not fix dispatch. The fix is override, which hooks into the inherited virtual slot.

Override only compiles if each class's base really offers virtual members with exactly these signatures, int hashCode() and bool equals(object). Every class that gets this treatment needs that checked. Subclasses that redeclared these methods, as virtual or as plain non-virtual, also need override, which is why many classes change together. A test should call equals and hashCode through a base-typed reference and expect this class's field-based result. It should also check that two field-equal members collapse to one entry in a hash set.